The note tests are fragile. Typing into the note uses key events, and those go to whichever window is active. Only some tests make sure the note form is the active window before they type, so any other test that types can send its keystrokes somewhere else. Typing should reliably land in the note from every test. A second problem is that one test finds a message box's "No" button by matching its text, while the shared answer helper matches it differently. Both should find the button the same way.

The `Type` helper focuses `f.rtBox` and calls `SendKeys.SendWait`. Those keystrokes go to the active window's focused control, so if `f` is not the active form they are lost or go to the wrong window. Right now `UndoAfterReopening` and `UndoAfterOpeningAFile` each call `f.Activate()` themselves and then `Program.WaitFor` until `Form.ActiveForm Is f`. Tests that skip this depend on luck. I am moving that activate-and-wait into `Type`, so every caller gets it and the two tests lose their copies. Activating on every call costs a little, but after a modal box closes, activation may have moved elsewhere. `UndoAfterOpeningAFile` types again after such a box, so re-activating every time is the correct behavior, not overhead. The wait keeps the 10 limit the copies already use.

That same test finds the "No" button by stripping "&" from the button text. `Program.Answer` matches on either `DialogResult` or text. I am pulling that lookup out into a shared `ButtonFor` on `Program`. `Answer` then uses it, and the test uses it in the spot where it must click inside `p.Modal` instead of answering. A test should confirm that typing after a modal box closes still reaches `rtBox`, and that the text is still "x" & vbLf & "y" after the file opens.